Stocktake paging can build a broken or wrong query. When the filter passed in is a plain condition that merely mentions 库存物品, for example in a value or a column name, it gets treated as a full SELECT and wrapped as a subquery. The filter should be classified reliably so that both full queries and bare conditions page correctly.

Right now, when sqlstr is not empty, I decide how to turn it into a WHERE clause by checking whether the text contains "库存物品". If it does, I assume it is the saved stocktake SELECT (sql查询语句_盘点) and wrap it as "where id in (select 商品id from (...))". Otherwise I prepend " where ". Substring matching on a table name is fragile. Any condition that references 库存物品 somewhere gets wrapped as if it were a query and breaks. A SELECT that reaches the table through an alias or a view would instead be glued onto " where " and fail.

The real distinction is whether the string is a query or a condition. So I test whether it starts with "select" after trimming leading whitespace, ignoring case. Leading spaces and newlines and a lowercase or mixed-case SELECT all need to be recognised. A query that opens with WITH or a parenthesis would still fall through, and that is probably acceptable. The empty case stays " where 1=1". I also update the comment to describe the new rule. A test should cover a condition that contains 库存物品, a lowercase select with leading spaces, and an empty string.